The interactable scripts, such as the turn selector, faucet, drawer and valve, use a clumsy style. Each compares against a local `yes` boolean and repeats a cast-wrapped non-generic `GetComponent(typeof(...))` on almost every line. I want them rewritten in ordinary idiomatic Unity C# so they are easier to read and maintain. Behaviour must stay exactly the same.

In ACTTurnSelector.Update, a local `bool yes = true` is compared with `BasicUseScript.doactions`. Every access to BasicUseScript and Animator goes through `((T)GetComponent(typeof(T)))`. The logic itself is fine: clear doactions, play the ValveSqueak sound, read the Animator's "state", increment it, wrap anything above 3 back to 1, and write it back. Only the form is noisy. Comparing a bool with `== yes` is the same as testing the bool directly. The generic `GetComponent<T>()` returns the same component as the cast non-generic call. So I can swap both in without changing behaviour.

I am not caching the components in Start. That would be a bigger change with its own lifetime questions, and a plain rewrite keeps each lookup where it already is. The same pattern appears in the other ACT scripts (faucet, drawer, speaker, wheel, doors, valve, light button), so I am converting them all together. In ACTUseMachineWheel the `machineon == yes` check is simplified too. A test should check that the state still cycles 1, 2, 3, 1, and that each use is handled once.